The control-report sending test has its own private helper that walks the Send storage by hand to check whether a record with a given EDNo has been written. That duplicates storage enumeration the test infrastructure probably already has. The wait for the sent record should use the shared lookup so the test stays short and consistent with the others.

Today SentRecord calls BeltatraStg.Storages.Send.Find(null) and then SelectAttributes on each key. It returns the first StorageAttributes whose EDNo matches, or null. Its only use is the pump condition after the control report is sent, which waits until a record with EDNo "221" exists. GateHost.Records already gives an enumerable of attributes for a storage, so the private helper just repeats that. I'll drop it and write the condition as GateHost.Records(BeltatraStg.Storages.Send).Any(a => a.EDNo == "221").

The meaning stays the same: the condition is true once any stored record carries that number, and Ui.Pump keeps re-checking it as before. Any is short-circuiting like the old early return. I should make sure GateHost.Records reads attributes the same way, not from a cached snapshot, so each pump pass sees new records. I also need System.Linq available in the file. The test's assertions do not change. It still pins down that the sent record appears in Send storage after sending.